The server's data files (monster wave data, and the same pattern for weapon, VIP, AI and lobby room data) are built by gluing a Windows-style backslash onto the data directory. That only works on Windows. On Linux or macOS the backslash is not a path separator, so the server reads and writes the wrong files, or finds none. The save and load routines should work the same on any host OS without callers changing how they pass the directory.

Right now saveMonsterWaveData and readMonsterWaveData build every path as filePath plus a backslash plus the file name. That covers the BinaryFormatter .dat file, the File.Exists guard and the human-readable .txt dump. On a non-Windows runtime the backslash is just an ordinary character in a file name. So the server writes files with names like "dir\MonsterWaveData.dat" into the parent directory instead of inside filePath. On load, File.Exists looks for that same misplaced name, so a file inside filePath is never found, and readMonsterWaveData returns early without error. The data silently looks empty, which is the worst part, because nothing points at the cause.

I'm switching the separator to a forward slash. .NET accepts "/" on Windows as well as Unix, so one literal works everywhere. Path.Combine would be more idiomatic. But every data file uses the same concatenation pattern, so the smallest consistent fix is the same one-character swap in each file: weapon, VIP, AI and AI globe data, plus the three lobby room lists, each for the .dat and .txt paths. Any other file that builds paths this way still needs a look.

One edge case is a filePath that already ends in a separator. The result then has a doubled slash, which the OS tolerates. Files already written on Linux under the old backslash-containing names won't be picked up after this fix. A test should save and then read monster wave data into a temp directory and assert that the files land inside that directory and the list round-trips.